Adding a document panel breaks when the dock layout root already holds items but its first item is not a document group. In that case the panel is docked against a null target instead of a group. Document panels should always land in a document group, reusing an existing one wherever it sits in the root.

Right now AddDocumentPanel creates an ExDockDocumentGroup only when LayoutRoot.Items is empty. It then takes the first root item and casts it with `as DocumentGroup`. If the root already holds something else first, such as a layout panel or another group type, the cast yields null and DockController.Dock gets a null target. A document group further down the list is ignored, and no new one is made. The inline comment even records this behaviour. The real need is "is there any DocumentGroup among the root items", not "is the root empty".

So I'll base both the creation check and the target lookup on OfType<DocumentGroup>(). A group is added only when none exists, and the first DocumentGroup found becomes the target. Because the check and the lookup use the same filter, the target can't be null after the guard. I'm keeping the existing ExDockDocumentGroup type and the DockType parameter. Tests should cover three cases: an empty root, a root whose first item is a non-group followed by a group (the panel should go into that group with no new group created), and a root with only non-group items (exactly one group is added and used).